Readdressing requests that come in from the hub have no storage test. Once a header and its related documents are saved, we need to know they can be read back with the right document id and state, that the stored revision moves forward, and that a related document stays until it is deleted. Without that, a regression here would go unnoticed.

The storage already has what this needs. `ReadDressingDocStorage` offers `SaveReadDresses`, which takes a `ReadDressingPartialDocument` built from an `RA_Header`. It also offers `GetAllDeps`, keyed by the header id, `GetLastRevision`, and `DeletedDocument`. Nothing exercises them together. I want one round trip through the public API, not checks on the underlying tables, so the test outlives schema changes. It should sit next to the consolidated-document tests in the same storage test class.

The case I build has one header, id "9001" at revision "5", with one related doc "9101" whose `StateCode` is "2". The test should pin three things. First, exactly one dependency comes back, carrying `DocId` "9101". Second, state "2" probably maps to `ReadDressingDocState.Checked`, and I assert that mapping so it is fixed. Third, the string revision is stored so that `GetLastRevision` returns 5 as an unsigned value. Deletion is by the dependent's id, "9101", not the header's id. After it, `GetAllDeps("9001")` should be empty.